The HID lookup method getHIDforID names its product-ID parameter "piv", and its doc comment repeats that name. It reads like a typo, and callers and readers can't easily tell that it holds the PID. The parameter should be clearly named for the product ID, with matching documentation. Behaviour stays the same.

Right now getHIDforID(short piv, short vid) walks devlist and returns the first entry whose Pid equals piv and whose Vid equals vid. On a match it also sets hidConnect to true. The name "piv" is probably a slip for "pid". It pairs badly with "vid" and hides the fact that it is compared against Pid. This is part of a wider cleanup of unclear names across the project, alongside CompanyDate becoming CompareDate and aaaa becoming getResetCommand. So I'm renaming the parameter to pid and fixing the summary comment to match, rather than only adding a comment that explains the odd name.

It's a positional parameter, so callers that pass arguments by position compile unchanged. I still need to check for any call that uses the named argument piv: and update it. The lookup logic, the hidConnect side effect and the null return when nothing matches all stay exactly as they are. A test, if one is added, should show that a device with a matching Pid and Vid is returned and that a mismatch on either one gives null.